The SiemensLBS7 communicator misbehaves in several everyday cases. A String written to a DB address cannot be read back correctly by ReceiveMsg. Reading an Int from an I, Q or M address fails. Negative Int and DInt values read back as large unsigned numbers. Once connected, nothing keeps the link alive. After Dispose, the driver should stay closed and not try to connect again. Please fix these so that strings round-trip, signed values read as signed, and the connection lifecycle behaves. The host's new `plc` command needs this to exercise a real or simulated PLC.

Several separate faults sit in this class.

In ReceiveMsg's Int branch I unbox with (uint)plc.Read(address). That works only when Read hands back a boxed uint, which is the 32-bit DB case. At I, Q or M the read is a single byte, so the unbox throws. Convert.ToUInt32 accepts any of these boxed widths and still feeds S7.Net's ConvertToInt, so the DB case keeps its current result.

In the other read path the value falls through to value.ToString(). An Int comes back as a ushort and a DInt as a uint, so a negative number prints as its unsigned form. Casting the ushort to short and the uint to int fixes that, and every other type keeps the plain ToString.

For writes, plc.Write on a String sends only the characters. ReceiveMsg expects the S7 string header in front of them, so a written string does not round-trip. I want String writes to go through WriteS7StringWithPadding first. When it returns false, which the new comment ties to anything that is not a DB address, I fall back to plc.Write, so non-DB strings behave as they do today.

The heartbeat thread is never started on connect. I start it as a background thread after a successful Connect, and only when heartbeatThread is not already alive, so reconnecting does not stack up threads.

That brings a shutdown problem. The heartbeat probably runs while bConnected is true and reconnects when the link drops, so Dispose has to clear bConnected before it closes plc. Otherwise the heartbeat would connect again.

Tests should write a String to a DB address and read back the same text. They should read negative Int and DInt values as negative, and read an Int from an M byte without an exception. They should also check that after Dispose the heartbeat ends and does not reconnect. The `plc` host command is a convenient way to drive these checks.